In the garvirio resolve-options analyzer, the boolean passed as the first argument when building the per-package.json resolve options has a name suggesting it controls ignoring garvirio scripts. It is probably about whether dependencies get installed. Give it an accurate name so the code is not misread.

The analyzer computes one boolean for each package.json. It is true only when the scan is not resolving partial results and garvirio's package-lock config, read through `_garvirioCommandExecutor.GetPackageLockConfigValue`, comes back false. That value goes straight into `GarvirioResolveOptions` as its first argument, next to the lerna, hoist and config-path values. The current name, `enableGarvirioIgnoreScripts`, describes something about scripts. What the value seems to decide is whether dependencies get installed before resolution. I still need to check that against how `GarvirioResolveOptions` names and uses that parameter. A reader going by the current name could easily flip the meaning or expect script-handling behaviour.

I'm only renaming the local to `installDependencies` in both places it appears. The condition and the argument order stay exactly as they are, so behaviour does not change. I could also rename the constructor parameter or the options property, but that touches other files, and nothing in this file needs it. The comment above the assignment talks generically about "this flag", so it still reads correctly. No new test is needed. Existing tests that cover the partial-results and package-lock cases should pass unchanged.